The customer list form needs its search and approval-status behaviour covered end to end, because these paths have probably been fragile. A user who runs an advanced search by name and then switches back to simple search should be able to type a value in the lookup box and get results by customer code, with no error message. The emptied field choice must not break the search or point it at the wrong column. Separately, the approval status code button on the customer screen should open the approval status code mapping screen. Both should keep working.

This test class already drives the customer forms through the Ui helper: it resets, seeds rows with Ui.Exec, opens forms inside Ui.Run, clicks named controls and checks the database or tree contents. The existing flow that creates customer C009 focuses its node in the tree and then handles frmMangeApprovalCode, but nothing checks that btnAppStatCode actually brings up Search.frmApprovalStatusCodeMapping. I will register a Ui.When handler for that form that sets a flag and closes it, click the button, and assert the flag. I want this before the approval-code part so a break shows up at the right step.

The bigger gap is the toggle between advanced and simple search on frmCustomerListNew. After an advanced search the simple-mode field choice is probably left empty, and the simple search has to fall back to a default column. The expected default is the first field, the code. I will seed two ORIGIN rows with ORIGIN 0, C001/Acme and D002/Beta, which the list probably shows as customers. In advanced mode I set txtName to "be" and expect only D002 in xtlCM. The value is lower case, so this also checks case-insensitive partial matching, and "Acme" must not match. Then I toggle tsbAdvanced back, put "c0" in tsbCmbLookFor, search, and expect only C001. "c0" matches a code but no name, so a search on the wrong column would return nothing or the wrong row.

Asserting that Ui.Messages is empty matters here. A null field choice would probably surface as an error box rather than an exception, and the tree check alone could miss it. I read node values through CUSTOMER_CODE and join them so that the order and any extra rows both show in the assertion. I close the form at the end so later tests start clean. Whatever fix the form itself needs is a separate matter. These tests should pin the behaviour users see.